When the interstitial ad fails to load, the game unpauses unconditionally. That can resume play underneath a panel that is showing, such as the tutorial, restart, game-over or pause/sound panel. A failed ad should restore the music volume, but any pause that a visible panel holds should stay until that panel resumes the game.

Today onInterstitialFailedToLoad sets the music volume back to 0.5 and calls SetPause(false) every time. The callback is asynchronous, so it can arrive after the player has already opened the pause panel (panel_with_sound_bt), fallen into the game-over countdown, or is looking at the tutor panel or PanelRestart. In each of those cases the game unpauses while the panel is still on screen. The callback only ever needed to undo the pause that the ad path set up. So I keep the volume restore unconditional and call SetPause(false) only when none of tutor_panel, PanelRestart, PanelGameOver or panel_with_sound_bt is active. I use the panels' activeSelf state rather than a separate flag because the panels already express who owns the pause.

The comment near the Appodeal.show call says that onInterstitialFailedToLoad also resumes, which is no longer true in general, so it should name only hideTutorPanel. For tests: the world-load case with the tutor panel up should now stay at timeScale 0 with the player kinematic, while the volume still becomes 0.5. The fall and pause-button play tests should fire the failure callback and still assert timeScale 0.